The ASM300AP controller opens the face registration window with `EvaluationType.SCREEN_3` assigned as a plain int to `screenClass`. The controller also relies on face-matching panel, server, camera and person-registration types that it does not bring into scope cleanly. The controller needs to build against the face-matching panel and registration parts as they are now structured. The registration window must still open in its "add picture to a registered person" mode with the face selection list.

Right now the controller builds a `UCRegistFaceImage` and sets `screenClass` by casting `EvaluationType.SCREEN_3` to int. It then passes the image source, sets `bFaceSelectList` and calls `initializeWindow`. The registration window's `screenClass` is typed as its own `REGIST_CLASS` enum, so an int assignment does not fit. `EvaluationType` in the FaceMatching namespace is defined with `SCREEN_3` equal to `(int)REGIST_CLASS.DISP_ADD`. Casting straight to `UCRegistFaceImage.REGIST_CLASS` therefore keeps the same numeric value and means exactly "add to a registered person". I would rather keep `EvaluationType` as the controller's vocabulary than replace it with `REGIST_CLASS.DISP_ADD` directly. Other callers probably use `SCREEN_0` and `SCREEN_3` the same way, and the enum documents which screen maps to which mode.

The controller also needs the FaceMatching, Pages and Server namespaces. The `UCKnowWhoSearch` name is also a namespace in the panel, so a plain using would be ambiguous. I alias the `UCKnowWhoSearch` namespace and `Camera` explicitly. I also alias `CommonUtil`, `JsonUtil`, `UCRegistFaceImage` and `XmlConfig` from PersonRegist to avoid clashes with same-named types elsewhere. One sibling item content file gets similar aliases. The rest of this file's use of these types still needs a look. A test should check that opening from the face selection list sets `screenClass` to `DISP_ADD` and keeps `bFaceSelectList` true.